The stored-frame tests prove that a selected column can be attached to the frame of a picked stud, but nothing covers the reverse. When a user runs the command that takes an external element back off its frame on a column that was added earlier, no test confirms that the command succeeds and that the column stops being listed among the frame's added external elements. Because add and remove are a pair, a regression in removal would pass unnoticed. I want a test of that round trip, and any test-double support it needs, so the removal command is guarded the same way addition is.

Right now one test builds a CopingModel and gets a framed wall and a Core for the add action from FramedWallIn. It then creates a stud tied to the wall through StudInfo.PersistOn and a column-category FamilyInstance. It selects the column, queues the stud as a pick and runs StartProtected. Its asserts check that the result is Succeeded, that the wall has exactly one total frame whose AddedExternalFrameElements contains the column, and that GetFrameFromStud(column) leads back to the wall.

A removal test has to start from that same state, so I'll move the setup into a private helper that takes the model, wall and core, does the stud, column, selection, pick and run, and returns the column. The existing test calls the helper and keeps its asserts unchanged. I prefer this to having the new test repeat the setup or call the existing test method, because it keeps the asserts for each behaviour separate and leaves one place to change if the way a column is attached changes.

The new test runs that setup, queues a pick of the column, and builds a second Core for cRemoveExternalFreeFrameElementOrRemoveExternalElementsAssHorAdditional with its own transaction name. It asserts that the result is Succeeded and that the wall's single frame no longer holds the column in AddedExternalFrameElements. I check that the wall still has exactly one frame so that a remove which wrongly deletes the whole frame fails the test too. One thing to watch is that the pick queue has to give picks out in order: the add command takes the stud first, and the remove command should get the column. That needs checking in the fake Selection.

The remove command probably uses document or selection APIs that the add path never touched, such as pick filters or element lookups, so the test doubles in other files may need additions before this can run. I'll look at what the command calls and fill in those gaps, without changing how the command itself behaves.